The payment methods that build the WeChat and Alipay QR codes, and the Alipay sign code, use meaningless local names such as value, value2, value3 and dictionary2. This makes it hard to tell which variable is the request body, which is the flattened request, which is the "functions" array and which is the generated bitmap. The code is already hard to follow because of how the single-purchase ("单次") request is rebuilt. Please give these locals descriptive names so the flow is readable, with no change to the requests sent or the images returned.

Today the WeChat and Alipay QR methods follow the same shape. They fill a request object, set sign from noncestr, timestamp and KEY, and serialize the object into a string called value. They declare a Bitmap called value2. When the product subject contains "单次", they build a one-entry array called value3 from a dictionary holding purchasingType, buyCount and price. They flatten the request with ObjectToMap into dictionary2, add value3 under the "functions" key, and serialize again into value. After that, value is posted, and the code_url or qr_code from the response is rendered into value2 and returned. The sign-QR method also serializes its request into a value and posts it. The names carry no meaning, so a reader has to trace every assignment to learn that value is the outgoing JSON body.

These are plain renames of locals. value becomes requestJson, value2 becomes qrBitmap, value3 becomes functions, and dictionary2 becomes requestMap. The names follow each variable's role: requestJson is what goes to SendHttpRequest, requestMap is the flattened request before "functions" is attached, and qrBitmap is the rendered code. I keep the inner dictionary under its current name because it is short-lived and its contents are clear from the Add calls. The lack of meaning is the whole problem. I could restructure the code, for example by pulling the shared "单次" branch into a helper or adding a typed request with a functions field. But that would change serialization paths and would mix behaviour risk into what should be a readability change, so I keep the structure exactly as it is.

The main thing to get right is that nothing observable moves. The JSON key "functions" is a string literal, so naming the local array functions does not affect the body. Newtonsoft serializes the dictionary keys and the request object's properties, not the local variable names, so both request bodies stay byte-for-byte the same. I also have to rename every use consistently inside each method. That includes the reassignment of the body in the "单次" branch, the argument to SendHttpRequest, the assignment from Utils.Code, and the final BitmapToBitmapImage call. In the Alipay method it also includes the AliQRSource assignment. In the sign method, both SendHttpRequest calls must take the renamed body.

While reading I notice things that look off. After ObjectToMap, the null check tests the request object rather than the returned map. The sign method also sends the same request twice, and only the second response is used. Both need their own look and their own change. Folding them into a rename would hide a behaviour change inside a diff that reviewers will skim as mechanical, so I leave the control flow untouched here and note them for follow-up.

Nothing outside these methods should need to change, because only locals are renamed and no signature or field is touched. The existing comments refer to sign, ObjectToMap, OrderNumber and the "functions" array by concept rather than by the old local names, so they still read correctly. It is still worth searching the file for any leftover value2 or dictionary2 in neighbouring methods that I might want to treat the same way later.

A test should pin the outgoing request body for both payment paths. For a subject without "单次", the body should be the serialized typed request. For a subject with "单次", it should be the flattened request plus a "functions" array with exactly one entry carrying purchasingType "times", buyCount and price. Capturing what SendHttpRequest receives, before and after the rename, and asserting equality is enough to show the change is purely cosmetic.